The project no longer builds after the 3-D Secure controller was split into partial files. The challenge-page part still carries its own POST /3ds/callback action, and the other part declares the same action with the same signature. It also imports a flow namespace that the flow types no longer live in. I want the controller to compile again with exactly one callback endpoint at /3ds/callback. The challenge page should keep working as it does today. The demo's 3DS round trip cannot run until both problems are fixed.

In this part of the partial ThreeDsController, the challenge page builds its HTML with a $$ raw string and returns it as text/html. Below it sits a Callback action bound to /3ds/callback. That action reads the posted body through BuildManualResponseAsync before entering its try block. It then awaits FlowService.CompleteThreeDsAsync with the challenge id, payload and BaseUrl, and returns a static "3DS simulation completed" page. Any exception inside the try block becomes a 500 carrying the exception message. The other part of the class declares Callback with the identical signature and route. C# rejects two members with the same signature in one partial type. Even if it compiled, routing would see two candidates for the same route. The file also has a using for Meldaren.Payments.Example.Logic.Flow. FlowService is declared in Meldaren.Payments.Example.Flow, which the file already imports, so that extra using probably points at a namespace that does not exist.

I am deleting the callback from this file rather than from the other part. The other part already holds the FlowService and BaseUrl accessors and the fallback page helper, so the callback sits naturally next to them. Deleting it there would leave this file depending on accessors defined elsewhere and still mixing the page with the callback. This file then contains only the challenge page. The stale using goes at the same time. I still need to confirm that the surviving Callback awaits completion before rendering, as this copy does. I also want to see how it reports failures, for example when a challenge was already completed and removed and a second post arrives. BuildManualResponseAsync has to remain reachable from the surviving action.

A test should confirm that the project compiles and that a POST to /3ds/callback resolves to a single action without an ambiguous-match error. It should also check that the challenge page still returns text/html for a pending challenge.